Callers of the pre-operation login check cannot pass an ordinary parameterless method or lambda as the "no shared properties" or "post-run" callback. They have to wrap it in an explicit delegate first. Those callbacks should be accepted directly, so call sites stay simple and compile cleanly.

Today `PreOperationLogin` takes both callbacks as `System.Delegate`. C# cannot convert a method group or lambda to the abstract `Delegate` type, so every caller has to build a concrete delegate by hand. I'll add an overload that takes `System.Threading.ThreadStart` for both callbacks, since it is a parameterless void delegate. It will forward to the existing `Delegate` version rather than duplicate the progress-dialog logic. Callers that already hold `Delegate` values still reach the original method unchanged.

The forwarding call must cast both arguments to `Delegate`. Without the cast, overload resolution prefers the more specific `ThreadStart` signature and the method calls itself forever. A literal `null` argument also binds to the new overload and passes through unchanged. How the original invokes these delegates still needs a look. The existing XML doc comment now sits on the new overload. A test should show that a method group compiles against the new overload and that both callbacks actually run.